The credit card manual payment plugin no longer builds against the current front-end core. The transaction, payment, amount-input and rounding APIs it calls have changed. Transaction operations now need the business-logic context passed in. Rounding reports a result object instead of a bool. The Italy country check lives in a different place. The plugin should be brought up to date with that core so it compiles and runs again. Cashiers must see exactly the same flow as before: the amount prompt, the limit and overtender messages, rounding, the Italian voucher check, and the payment being added to the transaction.

Today the payment method switches on promotion calculation and reads the payments. It builds a TransPayment from the current transaction and the payment data, previews rounding, and asks for an amount through BL.AmountInput, passing paymentAmount by ref and a plain decimal limit. It then checks the max amount, overtendering and the use-alone rule. For Italy it checks voucher differences, does the real rounding, inserts any rounding item, and adds the payment. Most of these calls target members of the core whose signatures have moved. Most transaction and payment members now want the BL passed in: SetCalculateAllPromotions, GetPayments, CheckPaymentResult, CheckVoucherDifference, AddItemNoCheck, AddItem and GetOvertenderingAllowed. So the work is a port, not a redesign.

I keep the plugin's logic as it is and only adapt each call site. I won't add a local helper or wrapper around the old shapes. That would hide the new contracts and drift again the next time the core changes. Passing BL straight through is the least surprising form.

Rounding needs the most care. CheckPaymentRounding now returns a result and hands the rounding item back through an out parameter. The old bool checks become BL.ResultManager.Manage(...).IsSuccessful, probably so failures are reported the way the core expects. The control flow stays the same. When the preview succeeds and leaves the amount at zero, the method exits early. When the real rounding succeeds, any rounding item is added with AddItemNoCheck before the payment and the total is recalculated. When it fails, the method still returns null. Because the item is an out value now, resetting roundingItem to null before the second call is redundant. It is harmless, and it keeps the comment's intent clear, so I leave it.

The amount input now takes an out amount and a nullable limit. I treat decimal.MaxValue in limitValue as "no limit" and pass null in that case, otherwise the limit itself. Whether MaxValue is really the only unbounded value reaching this point still needs a look. After input, zero is still treated as a cancel, and CheckPaymentResult, now given BL, still decides whether a barcode or card result is accepted. The Italy test moves to DbSystemParameters.CountryCodes.IT. The TransPayment constructor now needs an item ID, the till ID twice, and the current operator. I take the ID from BL.DB.Counters.GetNextTransItemID(). That consumes a counter value even when the payment is later rejected or cancelled. This is probably acceptable, but I should check whether other callers of this constructor in the core do the same.

One ordering detail stays as it is. When the voucher check already settles the transaction, the payment is returned without being added. The comments spell that out, and the port must not move the AddItem call.

Tests should pin the visible behaviour. A zero amount entered returns null and adds nothing. Entering more than MaxAmount shows the maximum-amount message. Overtendering is refused when GetOvertenderingAllowed is false. A UsedAloneOnly payment below the amount still to pay is refused. A rounding case should insert the rounding item before the payment, so the amount to pay reflects both. With the country set to IT and a non-voucher payment, the voucher check runs, and for other countries it does not. A case with no configured limit should confirm the prompt is shown without an upper bound.